When the aircraft database cache entry is built, both the executable and the encoded data zip are fetched or saved as data files. The workspace already writes the executable into the working folder, so that copy is redundant. Only the data package should be cached.

Right now the cache factory computes a local `lastModificationTime`, taken from `LastModificationTime ?? CreationTime`. It then calls `GetOrSaveDataFile` twice, once for `ExecutableFile` and once for `EncodeZipFile`. The executable ends up in the working folder through the workspace anyway, so saving it here repeats work and probably writes the same file twice. I'll drop the `ExecutableFile` assignment from the `AircraftDatabaseCacheItem` initializer. The zip is now the only user of the timestamp, so I'll fold it inline into that call. I'll add a short comment so nobody puts the executable copy back.

Removing the assignment means `ExecutableFile` stays at its default on cached items. Any code that still reads it from the cache item needs a look, and so does whether the property should stay at all. A test should check that building a cache item saves only the zip. It should also check that the zip's version stamp still falls back to `CreationTime` when `LastModificationTime` is null.